When a level ends in a loss, the game freezes time and shows the lose screen. That part works. But if the player then restarts the level or goes back to the main menu, time stays frozen, so the next level or the menu does not move. Restarting after a loss and returning to the menu after a loss should both leave the game running at normal speed again. This should be covered by tests, for a loss by crashing and for a loss by running out of time.

Today, losing sets Time.timeScale to 0, and the crash test already checks for that. Nothing I can find sets it back to 1 afterwards. Because timeScale is global and survives scene loads, both sp.ResetGame() and loading GameConfigs.MainMenuScene start with a frozen clock. I want the restore to happen where the game restarts and where the menu scene starts up, probably the menu's LevelLoader. I prefer that to restoring it in each lose-screen button handler, because every path into the menu then gets a running clock.

For tests, the crash case should call sp.ResetGame() after the lose screen appears and assert timeScale is 1. The timeout case reaches the lose screen with the collide reason hidden. It should register a main-menu scene that activates a LevelLoader named "Menu", load that scene, step once, and assert timeScale is 1. In the crash test I set time to 0 in the Level helper. That probably keeps the level's time limit from adding a second loss reason while the test waits for the lives to run out, but I should confirm what a time of 0 means in the level setup.

The Level helper also needs a fuller MaterialLoader on the "golf" prefab. It gets a MeshRenderer for Govde and an array holding one Material. I suspect that restarting or loading the level makes MaterialLoader apply a paint, which would fail on empty fields. I still need to look at MaterialLoader to be sure.